The component-site code in Elrevia.Vcl.Classes still relies on older conventions that the rest of the library is moving away from. When a component is added with a name, the name goes through a generic helper lookup and a cast. The nested TInstance type and the TObject-style members (ClassType, ClassParent, InheritsFrom) are typed against Elrevia.Delphi.TClass, while neighbouring code now uses Elrevia.Delphi.ClassReference for class references. This file should match that convention so the pieces fit together without mismatched types, and so that setting a component's name on add is direct and easy to read.

Right now, when a component is added with a name, the site code casts it to System.ComponentModel.Component. It then calls Elrevia.Delphi.Units.System.GetHelper with typeof(TComponentHelper), casts the result to TComponentHelper and assigns Name on that instance. Only after that does it call this.Add(Component). The comment says the name has to be on the child before insertion, so the order stays as it is. Only how the name gets set changes. TComponentHelper appears to expose a static set_Name that takes the component and the value. Calling that drops the runtime helper lookup and the `as` cast, which would turn a failed lookup into a null dereference instead of a clear error. Whether set_Name copes with a null lComponent the same way the old path did still needs checking.

The rest of the file is about the class-reference type. The nested TInstance derives from Elrevia.Delphi.TClass. ClassType, ClassParent and InheritsFrom return or accept TClass, and their TAliasType return attributes point at TClass. Nearby files (TRegGroups, TPropFixup, the TypInfo code) already use Elrevia.Delphi.ClassReference in these signatures. I could add a using alias the way some of those files do, but spelling out ClassReference here keeps the public signatures honest. I'm moving TInstance's base, the return types and the AClass parameter over, and the alias attributes follow.

Callers that pass or receive these values as TClass still need a look, because they may now need ClassReference too. The TObjectHelper overloads they forward to have to accept ClassReference, and the neighbouring code suggests they do. A test should check two things. Adding a named component leaves the child carrying that name once it is in the container. ClassType, ClassParent and InheritsFrom on a TComponentSite instance give the same answers as before.